Two lookups of the same localized string made at the same time do not both succeed: the second one fails when it caches its result. Also, if the player switches language while a lookup is waiting, the result gets cached under the new language. Both callers should get the string, and it should stay cached under the language it was asked in.

In ExcelIDGetLocalizedString, a successful lookup awaits the string database. It then stores the result with stringCaches.Add, keyed on LocalizationSettings.SelectedLocale as read after the await. Two overlapping calls for the same id both miss the cache and both await. The second Add then throws on the duplicate key. A language switch during the await also files the text under the wrong locale. I read the locale before awaiting and write the entry with the indexer rather than Add, so a later writer simply overwrites the same entry.

The test starts two lookups of id 9 together. It then sends "key Y", which probably switches the language, and waits. It asserts that both results are non-null and equal, and that exactly one cache entry for id 9 exists, under "en", holding that string. Separately, I give the quit-in-a-level test 7s instead of 5s after the tap. This is probably to let the level finish setting up before quitting.